Deserializing project info from XML fails when the project node has non-element children, such as whitespace, comments or text between elements. The loop over StreckeInfo children and the Fischereirevier branch throw invalid cast exceptions. Both should skip non-element nodes so formatted or commented XML loads correctly.

Right now the StreckeInfo path runs a foreach over nodeList[0].ChildNodes with an XmlElement loop variable. That loop variable makes an explicit cast on every child node, so the first XmlComment, XmlWhitespace or XmlText throws an InvalidCastException. The Fischereirevier branch casts nodeList[0].LastChild to XmlElement. A trailing newline, or a closing comment, after the real element makes LastChild something other than an element, and that cast throws too. Pretty-printed or hand-edited files probably hit this.

I'll filter with OfType<XmlElement>() in both places. That drops non-element nodes instead of casting them, and I'll use LastOrDefault to pick the last real element. If no element exists, DeserializeFischereirevier now gets null rather than an exception at the cast. How it handles null still needs a look. The file also needs System.Linq in scope. Tests should load indented XML with comments and a trailing newline for both project types and check that the expected entities come out.